Several screens fail quietly or show the wrong data. Changing the date on the Confirmed tab does not reliably pick up days sent from another device, and the refresh spinner can be toggled off the UI thread. When one of two drafts on the same day is refused, the other one is dropped too. A failure to save submitted drafts locally, or to fetch a day's attachments, leaves the user with no message, and sometimes a loading overlay that never goes away. Reused list cells react to old view models, and a merged stream ends too early. Each of these should be fixed and covered by tests.

The submit flow on SubmitTimesheetsViewModel keeps a list of successful dates, and when Submit throws it deletes every checked draft whose day matches one of them. That is wrong as soon as a day has two drafts. If the morning draft overlaps something on the server and the afternoon one goes through, the date of the afternoon draft is recorded as a success and the morning draft is deleted with it. The user then loses work they could have retried. I'm switching the bookkeeping to the Id of each sent timesheet. I'm not narrowing the date comparison with a time check, because only the Id says which draft was actually accepted. The existing overlap test becomes the place to pin this down. It now makes two drafts yesterday, 9–12 and 13–17, with the server holding a 6–10 day, plus one for today, so three show on the submit page. After the "Exists overlapped" answer, exactly one entry is left, and it starts at 9 hours. The local store still holds exactly one draft, dated yesterday.

For the Confirmed tab, the test sends a day through LocalTimesheetService, which stands in for a submit from elsewhere. It then switches to Confirmed, moves DatePickerFrom back a day, waits for the reload and expects exactly that day. The same test counts IsRefreshing changes raised off the main thread and expects none. Any spinner change that happens after an awaited server call probably has to be moved back to the main thread, and I still need to look at where the refresh continues.

Local write failures need their own test. It opens the submit page, checks everything, then swaps the timesheet store's file, named from a SHA-256 of "MY_TIMESHEET_KEY" with a .json extension, for a directory, so the write after sending throws. Tapping SubmitButton must end in an "ok" dialog, and DeviceDialogs.IsLoading must be false afterwards. The loading overlay is started at the top of Submit, so every failure path has to close it, not only the API error path. The login test on the other side follows the same pattern with preferences.json.

On the day detail page, Next loads that day's attachments from the server. I'm pointing URI_KEY and Constants.BaseEndpoint at a local port that refuses connections. The test expects a dialog whose text contains "refused", so the exception has to reach the user and not be dropped inside the command.

The cells are reused by the list, and assigning a new ViewModel probably adds bindings without removing the old ones. So the TimesheetImage source may follow a stale model, or be set more than once. The new CellTests sets three view models in turn on both TimesheetViewCell and TimesheetHomeViewCell. It then changes the status of the last one and expects exactly one Source change. That catches both leftover subscriptions and bindings to earlier models. The fix is to tie the bindings to activation, or to the current ViewModel, so that each assignment replaces the previous one.

Finally, ObservableExtension.Merge apparently completes as soon as either source completes, which cuts off later values from the other side. The converter tests get a plain Subject-based check. A value from the left, then the left completes, then a value from the right must not end the stream yet. Only after the right completes should both values have been seen and completion be reported. The other files move the access token and endpoint into SecureStorage and refetch an empty overtime cache, so the tests here write URI_KEY through SecureStorage as well.